The example program shows what the shared helpers do: it runs a heating calculation, sorts marks and prints distinct lines. It has nothing about getting the shared WPF assemblies into memory before a plugin window opens. Those assemblies load lazily, and a window's XAML can then fail to resolve their styles, controls or behaviors. The example should load them up front through the preloading entry point and then print which of them are actually loaded.

The example's main method ends after it prints the distinct lines and their end points. Inside a Revit host, our WPF libraries only come into the AppDomain when some type in them is touched. Styles, the TreeListView control, the help window and Microsoft.Xaml.Behaviors can be missing when XAML is parsed, because nothing references them. Six of the libraries now carry an empty marker class, such as Preload, WpfStylesPreload, HelpItem or TextChangedBehavior, that can be referenced to force the load. Preloader.Load is probably what touches those markers. The example only needs to call it.

I call Preloader.Load right after the line output. I don't guess at the load from the caller's side; I read AppDomain.CurrentDomain.GetAssemblies, filter by simple name against the same eight names, and print each match. Printing needs System.Linq, and the call needs the QuasaTix.Wpf.Preload namespace. A name that fails to load just doesn't get printed, so the example doesn't throw. The new xunit test holds the contract firmly: after Load, all eight names are in the AppDomain.